Some local variables in the shell view models are named misleadingly. The comma-joined list of device indices is called a path, and the '&'-split USB description fields are called colors. This makes the code harder to read and maintain. I want names that say what the values are, with behaviour unchanged.

In the store-all handler, the connected device indices are joined with commas, for example "0,2,5", and passed to `_pdxcDataService.SetAllStore` with 0. The local holding that string is named `path`, but it is a list of IDs. I'll call it `idString`. In the device refresh, each port's `info` is split on '&'. Field 2 becomes `Description` and field 4 becomes `Port`. The array is named `colors`, which has nothing to do with USB description fields, so `usbinfo` fits better. Similar vague locals elsewhere in the shell are probably worth the same treatment, since one consistent naming pass reads better than scattered fixes.

These are pure renames. I'm not touching logic. A description with fewer than five fields still throws on index 2 or 4, and the outer catch still ends the whole refresh. That fragility stays as it is here. The compiler is enough to check that every use of each old name is updated. Existing behaviour, such as the "0,2,5" string passed to `SetAllStore` and the description and port mapping, should come out identical.